When a launched chef knight hits a wall, the decision about whether to ignore the hit currently looks at an already-adjusted impact normal rather than the true contact normal. As a result, some launch-time wall contacts are wrongly ignored or wrongly acted on. The ignore check should judge the real surface normal, so that only genuine launch-time contacts are skipped.

In both wall-hit paths the code first works out a raw wall normal. In the first path that can fall back to -Direction. In the collision path it comes either from GetAccumulatedCollisionNormal or from -Direction. Right away the code replaces that value with GetImpactNormal(wallNormal, Direction), and only then calls ShouldIgnoreLaunchWallHit. GetImpactNormal mixes in the travel direction, probably by clamping or snapping the normal toward it. So the ignore check is judging a value shaped by our own velocity, not the surface we actually touched. That can hide the very geometry it is meant to spot.

The fix is to move the ignore check ahead of the GetImpactNormal call in both handlers. GetImpactNormal still runs before the bounce logic, including CanBounce and the bounce cooldown, so bounces still use the adjusted normal. I considered changing ShouldIgnoreLaunchWallHit to undo the adjustment, but that would be fragile. Both call sites need the same reordering so they stay consistent. A test should set up a launch against a surface where the raw and adjusted normals give different ignore outcomes. It should then check that the raw normal decides whether the hit is ignored, and that the bounce reflects off the adjusted normal.